When every input to MergePDFs is missing or yields no pages, the merge currently still tries to write the output file. That fails or leaves a useless file behind. In that case it should report failure and write nothing, so callers can tell an empty merge from a real one.

Right now MergePDFs constructs the output as a PdfDocument tied to pdffilename, and Close writes it there. Missing files are skipped, so if every path is missing, the document ends up with no pages. Close still tries to write it, and a document without pages cannot be saved. The method returns false only when an existing target cannot be deleted, so a caller gets either an exception or a meaningless result instead of a clear false.

I'll create the document unbound and save it explicitly at the end. Before saving, I check PageCount: if it is zero I return false and write nothing. Keeping the path-bound constructor would let Close write implicitly, and that is hard to guard. The early target-deletion check stays as it is. The doc comment needs to say that a merge with no pages returns false. The test should pin down that merging a single nonexistent file returns false and leaves no output file, while the normal three-page merge still works.